The fixed-assets (cespiti) screen is spread over several partial class files that declare different class names, so they do not compile together as one form. Its grid totals also read amount text through several different helpers. In this file that helper is `AppHelpers.CDecimal`; other parts use `TXTNumToN`, `CCmpDbl` or `ARROTONDA`. The same cell could therefore be read differently depending on which routine totals it. I want the pieces to form a single fixed-assets form, and every grid amount read the same way, so that the summary rows and the report agree.

Right now this part declares `Partial Class FixedAssetsForm` with no access modifier. Its siblings declare `Partial Friend Class FixedAssetsForm`, `Contab_Cespiti` and `frmCespiti`. VB only merges partial declarations that share a name, so these are separate classes. Code in one part cannot reach controls or fields declared in another, such as `flexCespiti` or the export button. I am settling on the single name `FixedAssets` everywhere. I am also making this part say `Friend` explicitly so it matches the others, even though VB would accept it without a modifier.

The second issue is amount parsing. In this file, the first totalling loop builds `TotaliFinal(2)`, `(5)`, `(7)`, `(8)`, `(10)` and `(11)` from `AppHelpers.CDecimal` over grid text. The summary pass further down does the same for `tOperSoll`, `TotaleCosto8`, `mExtraCosto`, `tOperAvere`, `Imponibile`, `IvaDetraihle`, `Indetraibile` and `TotAmmortamento`.

The report-building part reads several of those columns through `TXTNumToN`. The disposal check reads column 13 through `CCmpDbl`. The grouped totals use `ARROTONDA`. Four routines turn the same formatted cell text into a number, and I can't assume they agree on separators, blanks or signs. I want a single parser, `Formatting.AmountFormatter.ParseAmount`, used at every one of these sites. That way a cell yields the same value whether the summary, the report or the disposal check reads it.

I could instead standardise on `CDecimal`, since it is what this file already uses. But that would only bless one of four helpers, keep everything tied to `AppHelpers`, and hide which behaviour is wanted. In the grouped-totals part, rounding becomes explicit as `Math.Round(ParseAmount(...), 2)`. That keeps the two-decimal rounding where `ARROTONDA` was used, and leaves the parse step identical everywhere else. I am deliberately not adding rounding in this file: the old calls did not round here, and I don't want to change these totals beyond the parse.

Edge cases need care. Empty cells show up in summary and blank rows. The header comments note that an empty group code lands in the second group, and that three empty rows are appended on a blocked disposal. So I need to confirm what `ParseAmount` returns for empty or whitespace text, and check that it is probably zero as the old helpers likely gave. Negative amounts and text with thousands separators must parse the same as before, or the `kTotR <> 0` disposal check could flip.

Column 11 is copied from column 5 before totalling, so `TotaliFinal(5)` and `TotaliFinal(11)` must stay equal. The removal branch that calls `flexCespiti.RemoveItem(myind)` is not touched. Merging the parts also exposes duplicate members: `_reportTitle` is declared twice once they are one class, so one copy has to go. Any other references to the old class names, in designer files or in code that opens the form, probably still need a look.

Tests should pin down a few things. `ParseAmount` should return the same numbers `CDecimal` did for representative formatted strings, including empty, negative and grouped thousands. The first loop's totals for columns 5 and 11 should come out equal. A grid with known values should produce the same summary figures before and after, and a zero net amount in column 13 should still allow disposal.